The reflection code that registers collection item members in the convention-based import/export configuration uses misleading local names. "propertyAccessToStringExpr" has no string conversion in it, and "withValuesArgumentType" holds a method, not a type. These names make the code hard to follow and easy to misread. The wanted outcome is names that describe what each value actually is, with behaviour left unchanged.

For each value-type or string member of a collection item, the code does three things. It builds a property access lambda and passes it to the generic use-property method through MakeGenericMethod. It looks up "WithValues" on the object that call returns. Then it invokes that method with a lambda built around Enumerable.Select. The locals are named confusingly. The access lambda is called propertyAccessToStringExpr, though nothing in it converts to string. The invocation result is called withValuesArgument, when it is really the configuration object returned for that property. The MethodInfo is called withValuesArgumentType. I'm renaming them to propertyAccessExpr, configurationWithName and withValuesMethod, so each name matches what the value holds and the chain of reflection calls reads in order.

This is a pure rename. The reflection targets stay the same: the "WithValues" lookup string, the binding flags, the Select call and the invocation arguments. Behaviour should therefore be identical, and existing tests for convention-based collection export ought to keep passing without edits. The same naming cleanup fits elsewhere too. One example is renaming AddCellColorTransformations to the singular AddCellColorTransformation, since it adds one transformation, and updating its callers. Another is the loop variable x in the resource-scanning code. No new test is needed beyond confirming that the build and the current suite pass.